The reset and copy code for the filter styles casts each style property to Style before calling Reset. Nearby grid code does the same with other redundant casts: merged row styles, enum defaults, the styling self-reference and column comparisons. These casts add noise and hint at type differences that may not exist. The code should read plainly with no change in behaviour.

Today the filter-style reset paths check each Has* flag and then call Reset through an explicit Style cast, for FilterDropDownStyle, FilterHighlightRowStyle, FilterRowStyle and the operand item, hover, dropdown and button styles. The copy path does the same for FilterDropDownStyle before CopyFrom, and CopyFrom is already called with no cast. These properties are probably typed as Style or a subclass, so the cast is an upcast the compiler would do anyway. I want to drop it so the call is direct. The one risk is a subclass that hides Reset with new. In that case the cast picks Style.Reset, and removing it would switch to the subclass method. So I still need to check the property types and Reset before I edit. The comment says existing styles are reset in place and keep their Has* flags, and that must stay true.

The same cleanup applies in the related file. It covers the rowStyleMerged and selectedRowStyleMerged CssClass checks, the enum defaults that already have the return type, and the IParticipateInAppStyling self-return. The column comparer needs the most care. It compares xColumn to yColumn and the two bands through object casts. If UltraGridColumn or UltraGridBand overloads ==, removing those casts changes the comparison, so I need to confirm that first. A test should check that Reset leaves the Has* flags set and clears the style values. It should also check that the comparer returns 0 for the same column and for two nulls.